In FrmPurchaseRT the handlers that the designer wires to controls have opaque short names such as abco, abcd, abcq, abbu and aben. Reading the designer or the comments, nobody can tell which control and event a handler serves without tracing each one, and the comments that point at these names are equally hard to follow. I want each such wiring handler to carry a name that states the control and event it is hooked to, with the comments and cross-references across the form's pieces updated to match. The form's behaviour must stay exactly the same.

Today FrmPurchaseRT is a partial class. Among its pieces are small one-line wrappers that the designer subscribes to control events. Each wrapper forwards to a body held in another piece. For example, abbu forwards to TabControl_SelectedIndexChanged, abcd to NumberComboBox_Leave, abcq to ListCombo_SelectedIndexChanged, and abaw to OnToolBarButtonClick. The wrapper names say nothing. Worse, the bodies' names can mislead. The comment already warns that the list handlers run the DatePicker_* bodies with the aanf flag, and the date handlers run the ListCombo_* bodies with the aand flag. So a reader of the designer sees `this.aath.KeyDown += this.abcu` and has to chase two hops before learning that it ends up in ListCombo_KeyDown.

I plan to rename the wrappers by what they are wired to, not by the body they call. That gives ComboBox_KeyDown, DateTimePicker_ValueChanged, NumberComboBox_SelectedIndexChanged, TabControl_Click, FrmPurchaseRT_Shown and FrmPurchaseRT_BackColorChanged. Renaming the bodies to fix the swap might look tempting, but those bodies are cited as twins of FrmSalesRTCS and FrmPurchaseRTCS members in comments across several files. Moving them would disturb far more than the wrappers. Keeping the bodies' names and naming the wrappers by their wiring makes the designer read truthfully. I will rewrite the comment about the swap so it states the mapping in words: lists run DatePicker_* bodies with aanf, dates run ListCombo_* with aand.

Some of the pairings look odd once named. FrmPurchaseRT_BackColorChanged runs OnToolBarButtonClick, FrmPurchaseRT_Move runs thisNumber, and ComboBox_MouseDown runs DatePicker_MouseDown. These names expose that pairing without changing it. The renaming is purely mechanical: every body and every subscription stays the same. The same applies to the Load and Activated handlers in the FormLoad piece. abar becomes FrmPurchaseRT_Load and abat becomes FrmPurchaseRT_Activated. abat's direct call to abbu must become TabControl_Click.

Collisions need care because all pieces compile into one class. NumberComboBox_KeyPress and NumberComboBox_Validating already exist and are wired directly. So the new NumberComboBox_KeyDown, _MouseDown and _SelectedIndexChanged must not overlap them, and none of my names may match an existing body such as TabControl_SelectedIndexChanged or DatePicker_KeyDown in this class. DatePicker_DropDown does appear in the FrmPurchaseRTCS piece, but that is a different class. Any reference I miss in C# code will fail to build, which is a useful check. Comments will not fail, so I have to update those myself. That covers the note on aaqa's Click in the designer, the abdj/abcq ordering note on aasg, aath and aash, txtCi_edit's remark naming aben, and the FrmPurchaseRTCS comments citing abcd, abcq, abbu, abat and abar. I still need to check whether anything looks handlers up by string name; probably nothing does.

The designer piece must switch every += to the new names, with the same event and the same delegate type. aasg keeps abdj on ValueChanged, subscribed after Value is set, so the starting value still does not fire it. aath and aash keep sharing one ValueChanged handler. All three dates keep DateTimePicker_DropDown and DateTimePicker_KeyDown.

A test should pin down that behaviour is unchanged. Clicking the tab control runs TabControl_SelectedIndexChanged, and changing tabs by keyboard still does not, because it raises no Click. Activation still runs the tab step. Changing aath or aash runs ListCombo_SelectedIndexChanged. A key press on the number list runs txtCi_keyDown and a selection change runs NumberComboBox_Leave. Setting the initial date values must not fire the handlers. A build of all pieces confirms that no stale reference remains.